The Jail building code is hard to read because its locals have meaningless names like `num`. In the parameter info method, it also computes `2 + base.Level` twice. I want these locals renamed to describe what they hold and the duplicate calculation removed, with no change in behaviour. This matches the readability cleanup being done across the other game classes.

In the method that reports the time parameter, `count` is already set to `2 + base.Level`. The code then declares a separate `num` with the same expression and builds the info string from it, showing the value, the value plus one, and the "Building.Turn" numeral for the value plus one. Since the two are always equal, I can drop `num` and format the string from `count`. The output stays identical. In the loop that trims `_jailedFactions` down to `base.Level`, `num` holds a faction index taken from the list, so `faction` is the clearer name. The loop still resets that faction's `Jailed` to 0 and its `Reputation` to 7. In `Deserialize`, `num` is the element count read before the loop, so it becomes `count`.

These are local renames plus the removal of one duplicate local. They change nothing in serialization order or field values, and I need no changes elsewhere. A test should confirm that the info string is unchanged for a few levels, and that deserializing a saved jail still restores the same jailed faction list.